When a country code has no matching country record, the country name lookup on this Welvoria unit throws instead of rendering. The page should show an empty country name in that case, the same as it already does for a null code, so one bad or stale code doesn't break the page.

Right now GetCountryName returns an empty string for a null code. Otherwise it calls CountryManager.GetCountry with the code and false, then reads Country[0]["Name"] without checking anything. If the code matches no country, the Country table is empty. Indexing row 0 then throws, probably an index-out-of-range. This helper feeds direct HTML output, so the exception takes down the rendering.

My plan is to put the Country table into a local and check Rows.Count before indexing. An empty table returns string.Empty, which mirrors the null branch so callers see one consistent "nothing to show" value. A try/catch around the lookup would also hide the failure, but it would swallow unrelated errors too. I'll update the summary comment to describe the no-row case. A test should cover an unknown code returning an empty string, a known code returning its HTML-encoded Name, and null still returning empty.